The type that stores one edge's routed path through the partition cells is named `YWxq`. The name says nothing about what the type holds. Readers of the bundling, port-optimization and path-search code cannot tell what these values are without opening the class. One file already works around this with a local alias. The type should be renamed everywhere to a name that says what it is: an edge's route through cells. Behaviour must stay the same. Routing results, bundle selection and port handling must not change. Only readability should improve.

Today the per-edge route type is `YWxq`, a sealed class in `W3`. It can be built from an edge, its line segments, distances and a `PathSearchConfiguration`, from a `PathSearchResult`, or from just the edge and configuration. It holds the edge's `EdgeCellInfo` entries. Callers get an `EdgeSegmentCell` from it by segment index through `QW8g` and a node pair through `XW8u`. `PathSearchResults.WWtA(edge)` returns one. In `BundleSpine`, these route objects are the obstacles a spine must cover. They sit in the `obstacles` list, in `cellsByObstacle` (which maps each one to the candidate list cells containing it), in `Candidate.obstacles` and `obstacleSet`, and in the sort comparison `CompareObstacles`. Everywhere the name `YWxq` appears, the reader has to guess what it means.

The problem is naming, not logic. The name carries no meaning. Someone in the octilinear router already aliased it as `RoutedEdgePath` to make their own file readable. An alias only helps one file, and it leaves two names for one concept. Renaming the class itself to `EdgeCellRoute` fixes this at the source. Every use then reads the same way. The new name reflects that the object is an edge's route described cell by cell.

I am keeping the scope to the type name only. Its members (`QW8g`, `XW8u`, `aW87`, `TW8X`, `wW8D`, `HWxz` and the rest) are just as unclear. Renaming them too would spread into many more call sites and make review harder. That is better done in a separate pass. For the same reason, I am not removing the `RoutedEdgePath` alias. I only point it at `W3.EdgeCellRoute`, so that file's body stays untouched.

The rename has to reach every reference in the project. That includes:
- the class declaration and its three constructors;
- the `BundleSpine` fields, locals and method signatures;
- the nested `Candidate` class;
- the port-optimization and path-merging code that builds lists of these routes;
- the neighbour and inter-edge comparers that call `route.aW87` and `route.TW8X`;
- `AdjustToShape` and `RegisterEdgeCellInfos`;
- the static call `HWxz`, which needs its qualifier updated;
- `CreateAccessInfo`'s return type.

Explicit generic arguments are easy to miss. `cgB.P7W<...>`, `Y7L.G7m<...>`, `Y7L.N73<...>`, `Y7L.g71<...>`, `IForwardIterator<...>` and `Comparison<...>` all name the type directly and must change with it. Further files beyond these probably reference it as well. I will rely on the compiler and a project-wide search rather than assume I have found them all. I should also check whether any string-based lookup or serialization uses the type name. I expect none, but that still needs a look.

Runtime behaviour should not change. The `HashSet` and `Dictionary` instances keyed by this type still use the same reference equality and hashing. Obstacle sort order is still defined by `CompareObstacles` over the same interval minimum and maximum. `Candidate.Add` still appends only when the set reports a new element. `RemoveObstacles` still reports an emptied candidate so the caller drops it. Nothing about nulls changes. For example, `WWtA` still returns null for paths with no points, and callers that check `edgeInfo != null` keep doing so.

For verification, the key fact is that the project compiles with no reference to the old name left. Beyond that, existing routing tests should produce identical edge paths before and after. A regression test worth pinning down compares routed output on a graph that triggers bundling in `BundleSpine`: overlapping parallel segments in both directions, plus a single-obstacle candidate. The bundles and final coordinates should match exactly. Port-optimization cases that go through `FindEdgeCellInfo` and the grouped-path merge should also be covered.